Several call sites in the layout and reflow code still use cryptic helper and member names, such as `hji`, `afs`, `czl` and `cym`. A reader cannot tell what these calls do without tracing each one. Frame-tree helpers, the warning log call and the pending counter should read by meaning. This matters because reflow bugs are hard to reason about when the code does not say what it does.

In `DocumentLoader`, the converter warning is written with `Logs.Warning.hji(...)`. In `ReflowManager`, the "nothing flows while pending is positive" check reads `reflowState.pending.afs`. `MeasureContentHeight` finds its last frame through `FrameUtil.czl`, and `FitToChildren` gets the width source from `FrameUtil.cym`, falling back to `Frame.DummyContainer2`. The sibling files are being moved to the same vocabulary: `Logs.Warning.AppendLine`, a `FrameTreeHelpers` class with methods like `MoveRemainingChildren` and `MoveTrailingSiblings`, and `HandleChildReflow`. These two classes have to follow so that everything compiles against one consistent set of names.

The renames are purely mechanical. The warning becomes `AppendLine`, `afs` becomes `LineIndex`, `czl` becomes `FindLastVisibleFrame`, and `cym` becomes `LastOfType<Frame>`. The `> 0` comparison, the null check on `last`, the null-coalescing fallback and the `TrimEnd` on the warning text all stay exactly as they are. Semantics must not shift, so I map each old name to the helper that does the same thing rather than rewriting the logic. The other call sites still need a look to confirm no leftover references to the old `FrameUtil` names remain. A test should pin down that content height and fit-to-children widths come out unchanged, including the case with no visible last child, which returns 0.0.